The comparison and formatting members of QualifiedObjectName are hard to read. The typed CompareTo casts a value that already has the right type, the object-taking CompareTo keeps re-casting its argument after storing the cast, and ToString builds its result through a throwaway variable. I want these members to read as plain, direct code without changing behaviour: same ordering (schema first, then object name), same null handling and the same "schema.object" text. Related record types in the compiler need the same cleanup so they stay consistent.

In CompareTo(QualifiedObjectName obj), the argument is already a QualifiedObjectName, yet the code casts it into objTyped and then null-checks and reads fields through that copy. That cast is an identity conversion, so I can use obj directly for the null check and for reading schemaName and objectName. The ordering logic stays as it is. The schema comparison decides the result whenever it is nonzero, and only a tie falls through to the object name, so "a.z" still sorts before "b.a".

The object-and-comparer overload is different. There the argument really is an object, so the single cast into objTyped at the top has to stay, because it does real work. What goes is the repeated ((QualifiedObjectName)obj) in the two null checks. They now test objTyped. The cast has already happened by the time those checks run, so re-casting can give nothing the stored value lacks. ToString can return schemaName.Value + "." + objectName.Value in one expression.

I am applying the same treatment to BindParameter, BackendCharacteristics, OnDeleteAction and OrderDirection. The other variants of this pattern there are dead temporaries, duplicate casts and names like num and num2 that become thisTag and otherTag. The existing comments, such as the -1640531522 hash example and "@id", should still hold once each expression is simplified. Tests should pin down several cases. A schema tie resolves by object name, and a schema difference wins regardless of object name. A null argument gives 1. The object overload agrees with the typed one. ToString yields "schema.object".